When the basic laser hits nothing, its hit particle effect shows up 25 units along the beam's angle measured from the world origin, not from the laser itself. Once the player has moved, the spark floats away from the beam. It should sit at the end of the visible beam.

In LaserBasic's no-hit branch, the line renderer's end point is set to a local (25, 0). So the drawn beam runs 25 units from the laser's own transform. PaticalHit, though, gets a world position made only from the player's Laser rotation applied to (25, 0, 0). That is a direction times a length with no origin, so it is anchored at world zero. That is the whole bug. It only looks right when the laser happens to sit at the origin. The same pattern appears in LaserController and LaserBossController. LaserController gets the same correction, while LaserBossController is anchored at transform.position + transform.right * 25, both including their ListPaticalBlock effects.

The smallest fix is to add transform.position to the rotated offset I already have, which keeps the rotation source unchanged. I could use transform.right * 25 as the boss laser does. That would only match if the laser's own rotation equals the player's Laser rotation, which I have not verified, so I keep the existing expression. A test should move the player away from the origin, fire into empty space, and check that PaticalHit lands about 25 units from the laser along the beam.